The table and window-control code works with cell data typed by an unclear short name (`Ak`), and its time-conversion helper and result fields are just as cryptic. Anyone reading the row-styling override or the property accessors cannot tell that these values are date/time sources. I want that type and its helpers to have self-describing names everywhere they are used, with no change in behaviour. The property keys used by outside callers must keep working exactly as they do now.

In this file, `nnh` overrides a virtual declared on the base control. It takes a row index, a cell value typed as `Ak`, and an `Inv` element, and decides row colouring. The string-keyed setter casts the incoming object to `Ak[]` for "m_arrvisufbanalyzetextvars" and stores it in `nmc`. The matching getter returns `nmc`, with a comment naming its type. The type is being renamed to `DateTimeVariable` in the base layer. Its conversion method becomes `ConvertToDateTime`, and it returns a `SysTimeDate` with readable field names. So every reference here has to follow.

The override signature must match the base declaration exactly. The base class is switching `nnh` and `nmc` to the new type, so if I leave `Ak` here the override stops compiling. The setter cast also has to name the new array type, or it no longer matches the field. The getter comment should state the new type so it stays truthful. I could add an alias so the old name still resolves, but that leaves two names for one thing, and the point is readable code. A straight rename is cleaner. The key string "m_arrvisufbanalyzetextvars" is part of the external lookup contract, so it stays as it is.

The painter interfaces are also moving from `ElementBaseDrzHandler` to `ZoomableElement`, so other callers probably need a look too. A test should check three things. Setting and then getting "m_arrvisufbanalyzetextvars" with an array of the new type should round-trip. Setting "m_iarrayindex" should still go through `Convert.ToInt16`. And `nnh` should still be dispatched through the base reference when rows are drawn.